In the trackbar exception class, both constructors keep the fixed message text in a local variable called `del`, a name that suggests "delete" or "delimiter" and does not say what the string is. The local should be renamed so a reader sees at once that it is the leading part of the message. Nothing the exception does should change.

Both constructors of MyCustomTrackBarException build the same fixed string, "The following trackbar exception has been detected: " followed by a newline and a tab. They store it in a local named `del` and then set custom_message to that string followed by the complaint. The name `del` is unclear. The string is the part placed in front of the complaint, so `prefix` is the accurate name. I rename it in both the plain constructor and the one that takes an inner exception, so the two stay alike.

A shared constant or a helper would remove the repeated string. I am keeping this to a rename so the message text, the order of the pieces and the base constructor calls stay exactly as they are. The variable is local to each constructor, so nothing outside the class depends on it. A test should check that custom_message for a given complaint still equals the same prefix followed by that complaint, for both constructors.